Building the current paper's question list has three faults. If the exam's class list has more entries than its question-number list, the build crashes with an out-of-range error. A question numbered 0, or an operation question or class that can't be found, turns into a placeholder that loses its position, section number, section class name, in-section number and exam number, so the paper shows it in the wrong place. An "EX@" main file name shorter than nine characters throws. The paper should build with the right number of questions, placeholders should keep their position, and short EX@ names should work.

Today the loop that builds curPaperList runs over arrayClatsslist.Count, and a comment already says a class list longer than arrayQnolist makes arrayQnolist[i] go out of range. The class and score lists are padded so they have at least as many entries as the number list, but nothing stops the class list from being longer. The question-number list is what defines the paper, so I want the loop bound to be arrayQnolist.Count. Extra classes are then ignored. Since CommonData.quesCount is taken from curPaperList.Count, it now follows the number list instead of the padded length. The requirement that eTypeNum covers the whole paper stays as it is.

Then the placeholder. getPaperComplete returns getDefaultCurPaper() when qNo is 0, and the operation branch does the same when GetOprationInfoNoFile or GetQuesClassInfoByClass returns null. getDefaultCurPaper builds a fresh CurPaper, so cNo, qBigNo, qBigClassName, qHerNo and eNo all fall back to their defaults. One option is to edit iPaper in place and fill in the "没有这个题目" fields. That would keep the stale qClass and qNo and mix a real entry with placeholder text. It is cleaner to pass iPaper into getDefaultCurPaper and copy only the position and identity fields onto the new object: cNo, qBigNo, qBigClassName, qHerNo and eNo. qNo is left out on purpose, because the placeholder stands for "no such question". All three call sites need the new argument.

For the EX@ branch, qOMainFileName.Substring(3, 6) assumes at least nine characters. The guard only checks Length >= 3, so "EX@ab" throws. I'll clamp the length with Math.Min(6, qOMainFileName.Length - 3). A short name then gives the characters it has, and a name of exactly "EX@" gives an empty prefix. Names of nine or more characters still take six. oMainFileName still becomes "0", and appPath is still appended.

Something nearby also needs fixing, in the code that loads quesclass from XML. It deletes every row and then inserts what getAllQuesClassXmlList returns. If the class file is missing or can't be read, the list is probably empty, and the table gets wiped. I'll return 0 early when mlist.Count is 0 so the existing rows are kept. The non-transactional delete stays as it is.

For tests, the existing qHerNo assertion for the zero-numbered third entry should now be 3 rather than 0, and qBigNo and qBigClassName should still match their section. I'd add a case with eQNoList "1,2" and three classes and expect two papers back, not an exception. I'd also rewrite a test operation question's main file to "EX@ab" and assert that oExeFile starts with "ab" and oMainFileName is "0". In the exact check against "ab", appPath probably comes out empty because the fixture has no app file. Finally, deleting the class data file should make the load return 0 and leave the existing class rows in place.